Several compilation-error tests in JalviNex.Tests only check that some error is raised. They never check which error it is. A project with no Start block, one with more than one Start, a path onto an empty cell, a block that cannot be entered, a turn that leads off the board, a FunctionReturn outside a function, an invalid function name, and a function definition reached without a call all pass as long as anything fails. The tests should confirm that each case produces its own specific, meaningful message, so regressions in diagnostics are caught.

Today the tests in StartingNeedsExactlyOneStart, the path-following test, the invalid-function-name case and the definition-reached-without-call case call Error(project) or Error(project, point) and ignore the result. That means a wrong error would still satisfy them: an error raised at the right point with an unrelated cause, or a generic fallback message. Only the "undefined" script case and the "'f'" case already assert on Message. I want every case held to that same standard.

Error already returns something with a Message, so the simplest route is to wrap each call in Assert.Contains with a short distinctive substring. I'm choosing substrings over exact message equality on purpose, so that rewording a sentence doesn't break the tests while the key idea is still pinned. The fragments are "no Start", "more than one", "empty", "cannot be entered", "off the board", "inside a function", "not a valid function name" and "entered by a call". I still need to check each one against the actual error texts the compiler produces, including casing, since Assert.Contains is case-sensitive.

If any message doesn't contain the phrase, these tests become the place that shows it. I'd then settle whether the message or the expected fragment is the better wording. For the Point-based cases, Error still checks the location as before, so the position assertion stays intact and the message check is layered on top. No production code needs to change unless a message turns out to be too vague.